Loading an xls sheet's filter and sort records should fill the sheet's autofilter state directly from each record's data, so a saved file keeps the sort, filter-mode and drop-down records in their proper order and content.

Right now, DetectLoops gets its OrMatcher from the raw byte array through DeleteIfExists and stores it as OrderedStage.DefaultUser.MachineKeyImpl. It then branches on IncludesFilter. I would rather build the OrMatcher myself and set OptionFlags by reading the bytes at offset 0 with LeafMFunc.FindMethodInfo. That makes it plain that the flags come from the start of the record, and IncludesFilter probably derives from them. In PathCulture, the switch on a SkillException's kind currently uses TestTwoInts. I want it to use HitTestCore. Case 0 keeps placing the record in OrderedStage.Cres3.ServerTooBusy, which SheetAutoFilter now documents as the sheet's own SORTDATA record. The other cases stay as they are.

The wider work moves SORT, SORTDATA and DROPDOWNOBJIDS into SheetAutoFilter. EmitEvents and SaveMessage write and size them together with FILTERMODE, and IsNotHidden copies them. I still need to check whether DeleteIfExists and TestTwoInts have other callers. A test should load a sheet with a sort and an autofilter and check that the IncludesFilter branch follows the flags at offset 0. After saving, it should confirm the records come out in the documented order and that SaveMessage matches the bytes actually written, for both chart and non-chart sheets.